The generated table classes, such as Privacy_Request, reach their column values through helpers that must be called with an explicit `this.` prefix, which adds clutter across every property. The property accessors should read as plain base-class calls, with each property still reading and writing the same column.

Every column property in Privacy_Request (IdAuto, IdCompany, IdEmployee, IdAdress, IdContact, DescriptionLine1, Remark) uses `this.G()` and `this.S(value)`. The required `this.` suggests G and S are probably extension methods rather than members of the base table class. Sibling classes also call `this.Sql(...)` for ad-hoc queries. I plan to make the helpers base-class members, so each accessor becomes plain `G()` and `S(value)`. In Privacy, the `this.Sql` call becomes `GetTable`. The other option is to keep the extensions and just tidy call sites, but that gains nothing. The same edit applies across Privacy_Request, Rooms_Booking, Instruments_Movements and the other table classes. The Init table name and the SqlSelect text stay the same.

The main risk is how G and S find the column. They probably infer it from the calling property's name, likely via a caller-name attribute, so the base-class versions must keep that. A test should set and get Remark and IdAuto on Privacy_Request and confirm they map to the same-named columns as before.